The UI tests that save through the SaveFileDialog are flaky. The "Save" press sometimes gets lost while the dialog is still opening, and the test then hangs or fails. These tests need to pass reliably, so that a failure points to a real regression.

Right now each save test builds its target as a GUID-named file directly in the temp folder. It sets that as the dialog's FileName and uses Ui.Answer with Ui.Press("Save"). Answer's timer hands the first visible modal form to the answer action on the first tick it sees it, and then never retries. The temp folder is probably large. While the file dialog lists it during opening, a press that arrives too early is dropped, and the dialog stays open.

I'll make two fixes. First, a Ui.TempFile(ext) helper that creates a fresh, empty "cdas-test-" folder and returns "data"+ext inside it, so the listing is quick. Second, Answer waits until it sees the same dialog on two ticks before answering, and keeps answering it until it closes. It returns the first title. Press uses a null-conditional so a dialog without the button doesn't throw. Every test that builds a temp path for a save should switch to TempFile: the .cpn and .csv cases here, plus the .png and .txt ones.